The WinCE printer class is hard to follow because its local names mislead. In the TEXT command builder, the font size value sits in a variable named as if it were a type. One statement ends in a stray doubled semicolon. In the file download routine, the "F," prefix is named like an image mode, the header variables carry numbered names, and a FileInfo object is created and never used. The request is to clean this up without changing any bytes sent to the printer, so later maintainers can read and compare the command builders with confidence.

The text routine builds a TEXT command from x and y, the quoted size, rotation, the two multiplication factors and the quoted content. It joins them with " ," and ends with "\n". The quoted size is stored in `typecommand`. That invites confusion with the barcode builder elsewhere, where "type" really does mean the barcode symbology. The content line also ends with ";;". Renaming the variable to `sizecommand` and dropping the extra semicolon leaves the string exactly as it was. The variable feeds the same position in the concatenation.

In `downloadfile`, `imgMode` holds "F,". That is the memory prefix of the DOWNLOAD header, not anything about images, so `memoryPrefix` says what it is. The sibling printer class gets the same name for its version of this variable, which keeps the two readable side by side. `downLoadCommand1` and `commandByte1` become `downloadCommand` and `commandBytes`; there is no second command, so the numeral means nothing. The `FileInfo` instance is never read, because the size comes from the count returned by `file.Read`. Removing it drops an object allocation without changing behaviour. I considered switching the size source to `FileInfo.Length` instead, but the header has to match the bytes actually read, and the existing comment about `fileSize` depends on that.

The point to watch is that `fileSize` is reused. It first holds the read count used in the header, then grows by the header length to size `finalMessage` and the `Send` call. The renames must not disturb that order: the format call still comes before the addition, and the second `Array.Copy` call still offsets by the header byte length. The `fileSize > 0` guard and the send stay as they are.

Everything here is naming and dead-code removal, so the test is byte equality. For a fixed set of TEXT arguments, the encoded command should be identical before and after. For a known small file, the download buffer should begin with DOWNLOAD followed by the F, prefix, the quoted destination name and the read count. Its file data should sit immediately after the header, and its total length should be the header length plus the bytes read.